In the sale-saving code, and in the barcode lookup that adds products to the grid, the local variable holding the SQLite command is named as if it were a data reader. Each of these blocks also has a real reader, `sdrbasic`, created from that command. Having two names that both suggest "reader" makes it hard to tell which object runs SQL and which one reads rows back. This slows review and invites mistakes in database code that runs inside a transaction. The wanted outcome is that the command variable's name says it is a command, with no change in behaviour.

In the save path, the code opens a local connection through `ibt.connectionLocal()` and begins a transaction. It then creates one `SQLiteCommand` and stores it in `myreaderbasic`. That one object is reused for every step. First it runs `SELECT max(id) ... FROM sale_info` through `ExecuteReader`, and the result goes into `sdrbasic`. Next it runs the `sale_info` insert, then one `sale_product` insert per grid row, or a single placeholder row when there are no grid rows. Parameters are bound through `addValues`, and the method ends with `transaction.Commit()`. The barcode lookup in the other file follows the same pattern. It has a command named `myreaderbasic`, binds `@barcode`, and calls `ExecuteReader` into `sdrbasic`.

The problem is only the name. `myreaderbasic` is never a reader; it is the command that produces one. Readers and commands have different lifetimes and different rules about reuse on a connection. A reader of this code has to decide each time whether `myreaderbasic.CommandText = ...` changes the reader or the command, and the name points the wrong way. I want the variable to be called `mycommandbasic`, so that `sdrbasic` is clearly the reader and the command is clearly the command.

I considered a few alternatives. One is a short name like `cmd`. Another is a broader cleanup that creates a separate command for each statement and disposes of each one. The second would change object lifetimes and parameter handling inside a transaction, and I don't want to mix that with a naming fix. I keep the existing naming style, with the `my...basic` prefix matching `myconnectbasic`, so the new name looks like its neighbours. It only corrects the noun. The rename covers every use: the `CommandText` assignments, the `ExecuteReader` and `ExecuteNonQuery` calls, and the first argument to `addValues` in all three insert sites.

For the edge cases, the point is that nothing moves. The invoice is still taken from `max(id)` before the insert. The values are still bound as strings through `ToString()`. The helper name is still `cashierFinal[1]`. The placeholder row still uses `price`, which has not been reassigned at that point. I have doubts about several of these, but they are separate issues and deserve their own look rather than being slipped into a rename. The comments already in the method describe them and stay accurate after the rename, because none of them mention the variable name.

Beyond this method and the barcode lookup, I should search the project for other locals named `myreaderbasic` that hold a `SQLiteCommand`. The same copy-and-paste pattern probably exists in other forms, and renaming only some of them would leave the naming inconsistent. Because the variables are locals, the compiler will catch any use I miss within a method. There is no public surface, and no caller depends on the name.

A test for this change should confirm that behaviour is identical. Saving a sale with some grid items should still produce one `sale_info` row and one `sale_product` row per item, all with the same invoice value. Saving a lotto-only sale should still produce the single placeholder item row. On the lookup side, scanning a barcode that matches either `barcode_one` or `barcode_two` should still add every matching product. If those existing results hold and the build is clean, the rename has done what it should.